When a player entity is destroyed, and when its player script is swapped, the old ability loadout, player abilities and their visuals all have to be cleared from the game store. That cleanup is written out twice in the player entity state, so a fix to one copy can be missed in the other, and the two paths could end up cleaning up differently. I want one shared cleanup that both paths use, so destroying a player and changing its script always remove abilities the same way. Behaviour should otherwise stay as it is.

Today `PlayerActionDestroy` looks up the entity and removes it from `PlayerEntities` and `PlayerVisualEntities`. It then clears the entity's abilities: it dispatches an `AbilityActionRemove` for the loadout's `Guid` when `AbilityLoadout` is not null. When `Abilities` is not null, it dispatches a `PlayerAbilitiesActionRemove` to `playerAbilityState` and, for each ability that comes back as removed, drops the matching entry from `playerAbilityVisualState`. Last, it calls `ResetReferenceForDeletedEntity`. The handler for `playerActionUpdatePlayerScript` fetches the new player object, assigns it to `PlayerObject`, runs an inline copy of the same ability cleanup, and then calls `InitPlayerAbilities` and `InitAbilityLoadout`. The two copies have the same shape, but nothing keeps them in step.

I'll move the cleanup into one private static method that takes the `PlayerEntity` and call it from both handlers, with a short summary comment saying what it removes. I'm keeping the removals from the entity dictionaries out of the helper on purpose. The script-update path has to keep the entity, and only the destroy path should drop it, so a wider "tear down the entity" method would not fit the update case. The helper only reads `AbilityLoadout` and `Abilities`. Calling it after `PlayerObject` is reassigned in the update handler therefore changes nothing, and in the destroy handler it stays between the dictionary removals and `ResetReferenceForDeletedEntity`, as the cleanup does now.

The null guards on the loadout and on the ability list move over unchanged, so an entity with neither still passes through quietly. The helper does not null out the entity's fields afterwards, which the current code doesn't do either. The update path probably relies on the two init calls to replace them, and that is worth a quick look. Elsewhere, the ability bar now treats a loadout replace as a remove followed by an add. That fits a script swap, where the old loadout is removed and a new one is initialised.

Tests should cover both paths. Destroying a player with a loadout and abilities should leave no matching entries in the ability simulation state, `playerAbilityState` or `playerAbilityVisualState`. Swapping the script should remove the old abilities and visuals and leave only the newly initialised ones. An entity with a null loadout and null abilities should go through both paths without error.